The Apply Patch button and the "catch up all daily rewards" button in the main window are still wired to the older patching and reward-catch-up routines. Everywhere else, the launcher now goes through one patch path and one daily-reward auto-claim path. The buttons should run those same paths, so that a manual click behaves exactly like the automatic flows (update prompt, launch-time patching). That way there is no second, drifting code path behind the UI.

The `MainWindowViewModel` constructor binds `ApplyPatchCommand` to `ApplyModernPatchAsync` and `CatchUpAllDailyRewardsCommand` to `CatchUpAllDailyRewardsAsync`. The rest of the view model is moving to new names. The update-prompt handler and the launch flow now await `ApplyPatchAsync`. Refreshes call `RefreshRealmStatusAsync` instead of `RefreshNativeModulesAsync`, and `CheckLauncherUpdateAsync` takes `silentWhenUnconfigured`. If the constructor keeps the old method groups, the command bindings either stop compiling or quietly keep the old behaviour. I point `ApplyPatchCommand` at `ApplyPatchAsync` and `CatchUpAllDailyRewardsCommand` at `TryAutoClaimDailyRewardsAsync`. I keep the `() => CanPatchClient` lambda so the can-execute check still reads the live value. `CatchUpOneDailyRewardCommand` and the other commands stay as they are.

One thing still needs a look. `TryAutoClaimDailyRewardsAsync` must fit a parameterless `AsyncRelayCommand`, so it should return `Task` and take no arguments or only a `CancellationToken`. Its "try" semantics probably mean it returns early when nothing is claimable, or when it isn't allowed to claim; a button press must not fail silently in a confusing way there. Any remaining references to the old method names, in other partial files or in XAML, also need checking. A test should check that executing `ApplyPatchCommand` runs the same patch routine that the launch flow uses. It should also check that `CanExecute` follows changes to `CanPatchClient`, and that the catch-up-all command reaches the auto-claim routine.